The video settings code in the data pool no longer builds. It refers to codec and pixel-format enum members by names the enums apparently do not use, and it calls Path without importing System.IO. The file should compile against the current MotionCodecId and MotionPixelFormat definitions and keep its behaviour: the same pixel format and default bitrate for each codec, and the same file-extension check.

Two properties switch on CodecId. The pixel-format property returns Yuv420 for CodecIdMpeg4, Bgr24 for CodecIdRawvideo and Yuv420 for anything else. The bitrate property returns 0 for MPEG-4, 4000000 for raw video and 0 by default. Those member names probably no longer match the enums, which seem to spell them MPEG4, RAWVIDEO, YUV420P and BGR24. Further down, the extension validation calls Path.HasExtension. A comment there says Path comes from System.IO through some other import, but nothing in this file's usings supplies it.

I will point each case label and return value at the matching enum member and leave the mapping itself alone. The fallback to YUV420P for unknown codecs stays, and so do the bitrates of 0 and 4 Mbit/s. I could add fallback aliases in the enums instead, but that would keep two spellings alive, so I will follow the enum names as they are. I will add a plain using System.IO and delete the comment, since it describes an import that does not exist. I still need to check other users of these enums for the old names. A test should fix the pixel format and bitrate for MPEG4, RAWVIDEO and some other codec, and should show that an empty extension, or one without an extension, is rejected.